The selection-view code that maps a multi-screen layout to a reduced number of displayed areas is hard to read and easy to break. Its 25-screen and 64-screen cases, and the loops that walk full-screen area numbers, are keyed on constants whose names (a camera luminance control and a hardware error event) have nothing to do with screen counts. Nobody reading it can tell which layouts are handled, and changing either unrelated value would silently change layout behaviour. The screen counts and the area-walk limit should be expressed as what they are, with behaviour unchanged.

Today the area-count switch in the selection view branches on `screenCount` for each mode (mode 0 and modes 1 to 3, commented 画像出力, 顔判定 and トレンド). The 36 and 49 cases are plain numbers. The 25 and 64 cases use `WMP_MAIN_P_CAM_LUMI_UP` and `WMP_MONI_C_FULL_HARDWARE_ERR_EVENT`, and in mode 0 their comments say 25画面 and 64画面. After the switch, the loop that fills `imageInfo` runs `i` from 0 up to, but not including, `WMP_MONI_C_FULL_HARDWARE_ERR_EVENT`. It skips numbers for which `childLayoutNoToFullAreaNo` returns -1.

It is unclear why those names were chosen. Judging by the comments and the neighbouring literals, they are being used for their values, 25 and 64, not their meaning. That couples the screen layout logic to unrelated message or event identifiers. Anyone who renumbers those identifiers would move the layout case labels and the loop bound without noticing. I need to confirm the current values really are 25 and 64. If they differ, the switch from names to numbers is a behaviour change, not a cleanup.

I could introduce a properly named constant for the largest layout instead. However, the switch already uses bare 36 and 49, with comments naming each screen count in mode 0. Using 25 and 64 keeps the cases uniform and readable next to their 画面 comments. The loop bound of 64 is the largest layout's screen count, so the literal reads naturally there too. I am choosing consistency with the surrounding code over adding a new name.

The same misuse of the constant appears in other places that must change together. These are the `_liveMaxScreenNumber` override for the ParticularPerson and Play monitors, and the loops bounded by it in the hold-image, area-mode and play-image code. In each of those, the bound is only an upper limit on child or layout numbers: the loop stops once the slot count is filled, or skips -1 entries. So the bound should become 64 there as well, and the nearby comments should stop naming the event constant. I should also search for any remaining uses of these two constants as screen counts that I have not yet covered. The mapped area counts themselves stay exactly as they are. For example, 25 screens still give 9 areas in mode 0 and 4 in mode 3, and 64 screens give 16 in every mode shown.

A test should pin down `areaCount` for each mode at 25, 36, 49 and 64 screens, plus the default branch for an unlisted count. It should check that the fill loop considers area numbers 0 through 63, and that numbers mapping to -1 do not consume a slot. It should also check that `_liveMaxScreenNumber` is 64 for the ParticularPerson and Play monitors. If those results match the current behaviour, the cleanup is confirmed as neutral.